Every query entry point in the framework's facade layer takes its filter as a single condition string. That means callers have to paste user-supplied values straight into the SQL text. We want parameterised versions of the common lookups: finding a single entity, a list, a DataTable, and the paged DataTable with custom fields and source. These should accept a condition plus a list of values that bind in order as @p0, @p1, and so on. They must work the same way whether the facade runs in-process or over WCF.

This class is the client-side facade. Each method just routes through Call(c => ...) to the service channel, and every query method accepts only a raw condition string. The paged variant FindToDataTableWithPagerF copies the ref PagerInfo into a local, because a lambda cannot capture a ref parameter. It passes that local by ref inside the call and writes it back to info afterwards. The need here is not a bug in this file. It is that the service contract, BLL, DAL interface and in-process facade are all gaining values-based overloads, so this proxy class has to expose the same members or it falls out of step with the contract.

I'm adding FindSingleByValues, FindByValues, FindToDataTableByValues and FindToDataTableWithPagerFByValues, each forwarding the values array unchanged to the channel. I'm using new names rather than overloading Find or FindSingle, because WCF operation names must be unique, which is also why the contract already uses suffixes like Find2. The params object[] sits last. In the paged method that means isDescending loses its default, matching the contract signature. The paged one repeats the existing local-copy-and-write-back pattern for the PagerInfo, so callers still get the updated record count.

Edge cases: an empty values array should behave like the plain condition. Null elements probably need DBNull handling in the DAL, which I still need to check. The DAL implementations behind the interface must actually bind @p0… in order. A test should confirm that values reach the DAL in order and that the paged call returns an updated PagerInfo through both facades.